The integration test for pushing storehouse bills to NC drops and recreates SH_StoreHouseBill and SH_InterfaceLog with its own hand-written, cut-down definitions. Run against a real database, this wipes every existing bill and log row and leaves the tables with the wrong schema. It also means the test never exercises the schema the application actually ships. The test should run against the real tables as they exist, touch only its own bill rows, and still check the same sync statuses and log entries.

The test setup currently issues DROP TABLE IF EXISTS for SH_StoreHouseBill and SH_InterfaceLog. It then recreates them with minimal columns: the bill table has an explicit bigint ID primary key, and the log table has an identity ID. It seeds bills 1 and 2. After the push runs through the local HttpListener stub, it reads every row from both tables ordered by ID and asserts on the first two bills and the log rows. That is harmless on a throwaway database, but destructive anywhere else. It is also wrong in spirit, because the code under test writes to whatever columns the real schema has, and this test's private definitions could hide a mismatch.

I want the test to assume the real schema, the one the application's SQL scripts under App_Data create, and to isolate itself by data instead of by owning the tables. So I pick bill IDs unlikely to collide, 9001 and 9002. Before seeding, I delete any leftover log rows with those BillIDs and any bills with those IDs, so a failed earlier run doesn't break the next one. I considered wrapping everything in a transaction and rolling back, but the code under test opens its own connection. The test's transaction wouldn't cover those writes, and its uncommitted rows might block them. Explicit cleanup by key is simpler.

In the real schema, SH_StoreHouseBill's ID is probably an identity column, unlike the hand-made definition, so inserting fixed IDs needs IDENTITY_INSERT turned on and then off again in the same batch. That setting is per session, so doing it in the same batch on the same connection is enough. If the column turns out not to be an identity, SET IDENTITY_INSERT will fail, so I should check the App_Data script. The real bill table probably has other NOT NULL columns without defaults. If so, the seed insert needs them too, so I need to confirm that the three columns I set are sufficient.

The in-memory DataTable passed to the push must carry the same IDs, 9001 and 9002, with the same PushBillNo and Amount values as before. That way the stubbed NC responses still map to the same outcomes: the first bill succeeds and the second gets status 5.

The verification queries need WHERE ID IN (9001, 9002) on bills and WHERE BillID IN (9001, 9002) on the log. Without those filters, rows belonging to other data would shift the indexes the assertions use and break the count of two. Ordering by ID stays. Log IDs come from an identity, so the two inserts from this run still come out in push order. I'll add a short comment pointing at the schema location and naming the reserved bill IDs so the next reader understands why.

The test should still pin down that bill 9001 ends with NCSyncStatus 1 and bill 9002 with 5. It should also check that exactly two log rows exist for those bills, that the first carries BillNo "P-RK001" with IsSuccess 1, and that the remaining log assertions hold unchanged. The test now requires the database to already have the schema applied. That is an environment precondition worth noting for whoever runs it.